The test classes label their sections with job numbers, for example "Jobs 26, 32-40" above ToolTests and "---- job 36 ----" dividers between groups of tests. Those numbers come from a work plan that someone reading the tests cannot see, so the comments say nothing about what each section covers. Please replace the job references in the test comments with short descriptions of what the tests in that section exercise, such as selection and adornments, the panning tool, or text editing. A reader should be able to find a feature's tests without knowing any job numbering.

ToolTests opens with a class comment, "Jobs 26, 32-40: selection and adornments, and the standard tools driven through input events." It is then split by dividers that carry only a number: job 26, 36, 37, 38, 39 and 40, a combined "jobs 32, 33: linking, relinking, reshaping", and job 34 and job 35. The only divider that already says what it covers is the linking one. The others need the reader to map a number to a topic, and nothing in the test project provides that mapping. The same habit runs through GroupTests, DraggingTests, RoutingTests, PanelTests and HostTests, and in HostTests the numbers also sit in the one-line comments above individual tests.

I will replace each number with a phrase taken from the tests underneath it rather than guessing what the old job meant. The divider after the selection tests covers ClickSelectingHonoursModifiers and the creating and drag-selecting tests that follow, so it becomes "click-creating, click-selecting and drag-selecting tools". The section holding PanningMovesPositionByTheDrag becomes "panning tool". The one with the rotate handle becomes "rotating tool", and the resize-handle section becomes "resizing tool". The section starting with the Editor helper becomes "text editing". The tooltip and context-menu tests become "context menus and tooltips", and the click-handler section becomes "action tool and element handlers". The linking divider keeps its wording without the numbers. The class comment keeps its description without the "Jobs 26, 32-40" prefix.

Where a HostTests comment only said "Job 2:" before its text, I will drop the prefix. Where the number did the work of a subject, as in "Job 44: the Overview." or "Job 29 with a canvas", I will reword the comment so it still reads as a sentence: "The Overview." and "With a canvas, ZoomToFit and AutoScale fit the document into the control." I considered keeping the numbers in parentheses beside the new text, but that keeps the reference nobody can resolve. A grep for "job" across the test project should come back empty afterwards. The files not covered here still need that check.

Only comments change, so there is no behaviour to pin down with a test. The build and the existing tests should run exactly as before. I will leave every test name and body as it is, along with helpers such as the Editor class and the node-setup methods.